The JSON reader for custom filter conditions builds each condition as a second custom filter object and stores the operator, value and wildcard flags in single-letter fields. This makes the parsing hard to read and easy to get wrong. Each parsed condition should instead be a proper filter condition with meaningful names for its value, operator, wildcard pattern and match flags. Behaviour must stay the same: conditions still register at reset, operators still parse case-insensitively, and wildcard values are still recognised.

Right now CustomFilterReader keeps its current condition as another CustomFilter. Reset creates it and adds it to filters.Conditions before any attributes are read. ReadAttribute stores the raw value in `i`. For "operator" it stores a case-insensitive Enum.Parse of CustomFilterOperator in `h`, and that parse throws on an unknown name. Apply then checks whether the value contains `*` or `?`. If it does, it copies the value into `j`, sets `f` to true, and sets `g` to true only when the operator is NotEqual. A filter nested inside a filter is the wrong model here, and the letter names make the comment about "ab*" read like a riddle.

I'll type the field as FilterCondition and use its named members: Value, Operator (a ComparisonOperator), ValuePattern, HasWildcard and IsExactMatch. I'll keep the control flow exactly as it is. That means registering in Reset, returning early for the value branch, the same regex with CultureInvariant, and IsExactMatch true only for NotEqual. I'll also rewrite the comment in the new terms. I'm not going to restructure the logic, because this pass is about naming, and the same kind of renaming is happening in the page setup and margins readers.

ComparisonOperator probably needs member names that match the old operator enum, or JSON that used to parse will start throwing. I still need to check that. The consumers that read conditions out of filters.Conditions also need a look, since they must now expect FilterCondition. Tests should cover four things. An "ab*" value with NotEqual should give a pattern with IsExactMatch true. The same value with Equal should give IsExactMatch false. A plain value should leave HasWildcard unset. An operator written in mixed case should still parse.